The register's time clock has no automated check that an employee can clock in and then out again. We need confidence that clocking in opens exactly one shift at the workstation's location and sets the employee's current location. Clocking out must then close that same shift rather than leaving it open or adding a second row. A user without the right to clock in other users should see only themselves in the employee picker. Time records feed payroll, so duplicate or unclosed shifts are costly and must be caught.

The bulk save helper works through the passed entities in batches and calls SetAdded() on each one so the batch goes out as inserts. Nothing afterwards returns those entities to a normal state. So an entity that went through this path probably still reads as Added in its own persistence manager. When the time clock form later edits that same TimeClock row to set CheckOut and saves it, the row is likely treated as a new insert instead of an update. The result would be a duplicate shift or a failed save, and the open shift would never get its CheckOut. That would explain why clock-out does not behave as one edit of one row.

The fix belongs in the helper, not in the form. Any caller that passes entities through this save path can hit the same stale Added state. Reloading the row inside xTimeClock would only hide the problem in one place. I will collect each entity as it is switched to Added. After all batches finish, I will call AcceptChanges() on those entities so they are unchanged again in their own manager.

I only accept entities whose RowState is still Added at that point, so anything whose state has moved on is left alone. I also wait until every batch has run before accepting, rather than accepting inside each batch. What happens to rows in a batch that fails still needs a look, because accepting them would hide unsaved data.

The test should cover the whole round trip through the real form. I will create a security right named "FrontEnd - TimeClock - Clock In Other Users", so cSecRights.Reload() knows it, and a clerk who does not hold it. I will point cCompany.currentWkst at location "H4-TC", invoke the private LoadData and xTimeClock_Load, and assert that lookupEmployee is disabled. Clock-in should start enabled and clock-out disabled. After buttonClockIn_Click, the button states should flip. Exactly one TimeClock row should exist for the clerk, with LocationId "H4-TC" and a null CheckOut, and cEmployee.getUser_Single should report "H4-TC" as the current location. After buttonClockOut_Click, the buttons should flip back, and there should still be exactly one row, now with CheckOut set. The static cEmployee and cCompany state must be reset in a finally block so other tests are not affected.